The code that fills the service-responsibility dropdown from the department tree uses throwaway names: X for the current tree entry, t for the new list item, t1 for the dash prefix, and l for the item matched against General. This makes the loop and the selection logic hard to follow when reading or maintaining the file. Give these locals descriptive names, with behaviour left exactly as it is.

The method builds depList through addTree. It then walks each ServersRspnItem and creates a ListItem for it. Entries with LayerID 1 get the bare ServiceRspnName. Deeper entries get "--" for each level from 2 up to LayerID, placed before the name. The item's value is ServiceRspnID, and the item is appended to ddlTmp. Afterwards, if ddlTmp is a DropDownList and General is non-empty, the code looks up General with FindByValue. When a match exists, it clears the selection, adds the "---请选择---" item with value "0", and marks the match selected. None of that is wrong. The trouble is only that X, t, t1 and l tell a reader nothing.

I'm renaming only: X becomes node, t becomes listItem, t1 becomes indent, l becomes chosen. Every comparison, loop bound, string literal and call stays the same. The ordering also stays the same: the placeholder is still added after ClearSelection and before Selected is set. I'm not going to restructure the indent loop or the null/empty check on General, even though they could be written more compactly, because keeping this purely cosmetic keeps the change easy to review. All of these are method locals, so nothing outside the method needs updating. Any existing test of the dropdown's text, values and selected item should pass unchanged. That includes the "--"-per-level prefix and the General preselection.